The custom group box's paint handler creates a new GDI+ brush, and for the title a string format as well, on every paint and never disposes them. Repainting is frequent, so these native handles pile up until the garbage collector finalises them, which wastes GDI resources. The group box should draw exactly as it does now while releasing everything it creates in each paint pass.

In the paint override, the background fill for the whole rectangle uses `new SolidBrush(color)` inline, where the colour switches to DisabledBackgroundColor when the box is disabled and grayable. The title area is also refilled with a fresh BackColor brush, and the title text is drawn with a fresh ForeColor brush and a new StringFormat using FitBlackBox | NoClip. None of these objects are disposed. Both SolidBrush and StringFormat wrap native GDI+ handles, so each paint leaks until finalisation. I'll wrap each one in a using block right where it is drawn, and stack the brush and the format for the DrawString call. Colours, rectangles and flags stay the same.

I could cache brushes in fields instead, but BackColor, ForeColor and Enabled can all change, so I would have to invalidate the cache and dispose it with the control. Short-lived using blocks are simpler and cost little. The helper control that draws borders is getting the same cleanup for its window DC and pen. No behavioural test fits here; the check is that rendering looks the same in both the enabled and disabled states.